When a merchant sells an item for zero gold, clicking it in the shop does not offer a usable quantity to buy, so the free item cannot be bought properly. Opening the quantity prompt for a free item should offer the item's whole stock. Buyback should behave the same way.

In the Buy and Buyback branches of the click handler, the quantity offered to the modal is Mathf.Min(Mathf.FloorToInt(playerGold / buyCost), maxBuy). The idea is "what the gold covers, capped by stock." With buyCost at zero that breaks down. Depending on the operand types, the division either throws or gives a value that FloorToInt cannot turn into a sensible count. Either way the modal does not get the stock limit the player should see. The Sell branch uses currentCount and is not affected.

I will guard the division in both branches. When buyCost is greater than zero, the existing gold-based count stays. Otherwise the count falls back to maxBuy, so a free item is limited only by stock. I am keeping the outer Mathf.Min with maxBuy so the shape and the cap match the paid case. Treating the cost as 1 is another option, but it would still wrongly tie free items to the player's gold. A negative cost would also take the fallback, which seems reasonable. The test should open a merchant stocking 2 free SERAPHIM_VIAL, click the Buy tile, accept 2, and check that the inventory holds 2.